The lobby tests open item rows by pressing buttons that live inside cloned rows. The shared test base can only click a button by its name, so this file keeps its own reflection helper to call the lobby's OnClick on a specific GameObject. The story list tests do the same thing separately. The base should offer one way to click a given button object, and every test file should use it. Separately, the not-enough-cash lobby test should test only the shortage. It should not also repeat a successful single-level purchase that another test already covers.

Today the lobby tests carry a private Press(GameObject) that looks up Scene_lobby's non-public instance OnClick through reflection and invokes it on the field `lobby`. That is the only reason the file imports System.Reflection. The base class already has Click(Component, string). It finds the object by name, or makes an empty GameObject with that name, and then reflects onto the script's OnClick, public or not. The row buttons come from Button(tab, row, name), which digs into "tab{n}Items" by child index. A name lookup cannot reach them, because every row has a child named the same. So the two helpers differ only in how they get the GameObject. The story list tests have the same duplication in Card, which reflects onto Scene_storyList.OnClick with a page's first child.

The fix I prefer is to split the base Click. One overload takes a GameObject and does the reflective invoke. The string overload resolves or creates the object and passes it on. After that, Press and the hand-written call in Card can both become Click(lobby, …) and Click(list, …), and the System.Reflection import can go from both files. I don't want to make Press public in a shared place or widen Button into the base. The base already owns the one reflective OnClick call, and a second copy of it would drift. One small difference: Press used only BindingFlags.NonPublic | Instance, while the base also allows Public. That is harmless here, because only one OnClick is expected per scene script.

The not-enough-cash test currently does three things. It sets cash to 15 and fails the bundle with the "text34" popup. It then buys a single level with "buyItem", checks DressLv becomes {0,1,0,0} and cash 5. Finally it checks that the T0 panel stays closed on the next attempt. The middle step is a success path, and the first test already covers buying a dress level with cash. Mixing it in means a regression in purchasing would fail the shortage test for the wrong reason. I'll set PDataBase.wealth[1].Value to 5 directly after the bundle failure, then reopen row 1 and click "puStyleUpT0". That keeps the closing assertion, Panel_puStyleUpT0 inactive, as the real check on the shortage.

One edge case to think about: without the purchase, DressLv[1] stays 0. So the later T0 attempt targets level one instead of level two. I'm assuming that item also costs more than 5 cash, which is probably true, but I need to confirm that against the dress table before relying on it. The gift check after it (dressState stays 0, "text34" popup) is unchanged. It still runs on 5 cash.

The base class is changing as well. It now resets the scene classes' statics (Scene_main, Scene_lobby, Scene_storyList, Scene_ingame, UI_Tutorial, DialogManager) alongside PData, so leftover state from one test no longer leaks into the next. That makes the leaner per-test setup reasonable. Other files pick up the same clean-up. The charge tests fold the too-little-cash case into one test. The ingame test stops sleeping the thread and moves the timer instead. Each lobby test still opens a fresh lobby through Open().

For tests, the existing lobby assertions are the pin. The "+90" label, CurDress values 4, -1 and 16, the boy dressState flipping between 1 and 2, and the cash after gifting (1000 − 30) should all pass the same way once they run through the shared Click. In the shortage test, DressLv stays all zeros after the failed bundle, and the T0 panel stays shut at 5 cash.